The Android restitution declaration detail screen has to build its own layout in code, as the other detail screens now do. It needs a navigation bar, a status header with a skeleton placeholder while loading, and a list of details filling the rest of the screen. The helper and cost types it uses now come from the shared Core helpers namespace, so the old imports have to go.

Today `DetailActivity` is a single non-partial class deriving from `AppActivity<DetailViewModel>`. It holds `_skeletonHeader` and other state. It imports `Core.BL.RestitutionDeclaration.Helpers`, `Core.BL.RestitutionDeclaration.Helpers.Costs` and `MvvmCross.Foundation`. The helper types now resolve from `Core.BL.Helpers` and `Core.BL.Helpers.Costs`, so the screen-specific imports are stale, and `MvvmCross.Foundation` probably serves nothing any more. I will drop all three imports.

The Condition and CareCard activities get an inline `CreateView`. This screen's view code is heavier: a header container, a skeleton, a status text, and a recycler with many item selectors. Putting all of that inline would bury the existing logic. I will make the class `partial` and move the view construction and its imports into a companion file, leaving behaviour where it is. Fields like `_skeletonHeader` stay declared here and are assigned there, so both halves must share names exactly.

Edge cases: the skeleton header starts `Gone`. The list uses height 0 with weight 1, which relies on the root view stacking its children vertically. I still need to check that, since the other screens set the orientation explicitly. A test should confirm that the project compiles without the old namespaces, that the skeleton shows while loading, and that each item type maps to its view holder.